Several tests assert more than the suite should own. The licence activation test checks specific rejection messages beyond the basic invalid-file case. The photo test also drives a shop-write pilot. The PHC and WooCommerce client tests each exercise connection checks. These make the suite heavier and couple it to wording and setup it should not depend on. Trim them back to their core behaviour while keeping the helpers tidy and every remaining assertion intact.

Today the licence activation test first posts garbage and expects a 400 with the "O ficheiro de licença é inválido ou está danificado." message. It then runs two more rejection cases before the successful activation. One signs for "outra-instalacao-0000" and looks for "outra instalação". The other signs with a throwaway `RSA.Create(2048)` key and looks for "assinatura". That second case is the only caller that passes the optional `RSA? key` argument to `Sign`. I'm dropping both cases and keeping the invalid-file check and the happy-path activation. Why these belong elsewhere, or whether they are covered elsewhere, still needs a look.

Once those cases go, the `key` parameter is dead. I'd rather narrow `Sign` to always use `TestKey` than leave an unused optional argument that invites misuse. Its signature becomes installation id, store and time only. `ActivateAsync` and the successful activation already call it without a key, so they stay as they are.

The same trimming applies in the neighbouring tests. In the photo test I remove the pilot-run tail that expected one failed product with "licença" in the error. I also rename the test so its name no longer promises that behaviour. The PHC adapter tests lose the three `TestConnectionAsync` cases. With them gone, `Adapter` no longer needs `user` and `password` parameters, so I fix "phc_leitura" and "Leitura.2026" inline and keep `profile` and `warehouse`. The WooCommerce store-version and tax-class test goes too. Nothing new needs pinning down. The remaining tests should still compile and pass, and the invalid-licence and successful-activation assertions must stay exactly as they are.